Reading the PLUS MinorModelAgeDisclosure property on an XMP document that has no PLUS rdf:Description currently adds an empty Description, so a read-only access changes the document and can make HasContent report true. Setting the property to null on such a document does the same. Reading should leave the document untouched and return null when there is no PLUS Description. Clearing a value that was never there should be a no-op. Otherwise, inspecting metadata dirties files and can cause needless rewrites.

GetDescription walks the rdf:Description nodes under x:xmpmeta/rdf:RDF and returns the first one that declares the requested namespace itself. When it finds none, it always falls back to CreateDescription. Its comment says so, and the MinorModelAgeDisclosure getter even warns that reading it can add an empty Description and flip HasContent. The setter calls GetDescription the same way. That means assigning null, which only removes the attribute, still creates a fresh Description first.

I'd rather not add a separate lookup-only method. It would repeat the same selection loop. Instead I'll give GetDescription an optional create parameter that defaults to true, so every other caller keeps the current behaviour. When create is false and nothing matches, it returns null. The doc comment and the fallback comment have to say this. The getter passes false and returns null when there is no node. The setter passes value != null, so only a real assignment creates a Description. When it gets null back, it returns, because there is nothing to clear. One limitation stays: a Description that only inherits the namespace from an ancestor is still not found. With create true, a second Description is still added. With create false, the lookup returns null even though an inherited one exists. Other getters in the file probably call GetDescription with the default and share the problem. They are worth reviewing separately.

Tests should cover several cases. Reading the property on a document with no PLUS Description returns null and leaves the document and HasContent unchanged. Setting null on such a document changes nothing. Setting a non-null value still creates the Description and writes the attribute. Existing values should read the same whatever prefix the file uses.